The optimizasyon UI tests only cover opening a project. We want end-to-end tests of layout (F9), saving and reopening, and CSV import. These need a shared way to open a MainForm on an existing project file, and they assume the SNT18 panel material is defined.

Right now OptimizasyonTestleri has a private OrnekFcf and a private Ac that writes the XML to a temp proje.fcf. Ac then points tanimlar.dosyaadi at that file, creates MainForm, shows it and pumps events. The new test classes want these helpers. One case is the save test: it saves a project, closes the form, and then opens the same file that is already on disk. So I make OrnekFcf and Ac internal, and I split Ac. Ac still writes the file, then hands the path to a new Baslat(dosya) that does the startup. This is better than making the save test rewrite the file through Ac, because rewriting would overwrite exactly what I want to check.

The fixtures built in YerlesimTestleri, and the CSV data, use the malzeme SNT18. So Baslat makes sure tanimlar.paneltanimlari contains an SNT18 pnltanim before the form is built. It checks with Exists first, because the list is shared static state and repeated opens would otherwise keep adding duplicates. The tests should cover two things. Reopening a saved file should bring back the same parts, the placements and the selected tab. CSV rows should land in the grid with the right material and rotation.